Opening the Project tab fails today because the routine behind it is unimplemented and throws. The tab should fill its lists from the project's files: files with invalid names, files sharing a name (ignoring case) in different folders, files with identical contents, and CAiCE files. In a classic (non-digital) delivery it should also list the Sheetndx##.htm index files and the required files. Each "show all" list should hold every file, green when it passes; its twin should show only the failures, in red. Without this, reviewers cannot check a delivery for naming or duplication problems.

LoadProjectFiles has no body: it throws NotImplementedException, so nothing on the Project tab can be populated. The form already has the list views in pairs, ListViewProjectFiles with ListViewProjectFilesAll, the duplicate-name and duplicate-data pairs and the SheetNDX pair, plus ListViewMiscellaneous and ListViewRequiredEDFiles. slAllProjectFiles holds the FileInfo for every file, and helpers such as isInValidName, GetSHA, MakeRelative, getSize and getModDate already exist, so the job is mainly to run the files through them and place rows.

Duplicates can only be judged once every file has been seen, so I make two passes. The first computes each file's hash once, keeps it in a dictionary keyed by full path, and counts names in a dictionary with StringComparer.OrdinalIgnoreCase, so Plan.txt and plan.txt count as the same name, and counts hashes in a second one. Hashing is the slow part, so that pass drives ProgressBar1 and calls Application.DoEvents to keep the window alive. The second pass decides each file's status: isInValidName supplies the reason text for the last column; a name is fine when its count is 1; data is fine when its hash count is 1 or the hash is SHA_NOT_COMPUTED, because files whose hash could not be taken must not be reported as copies of one another. Sheet index files are only considered in a classic delivery, matched by "sheetndx*.htm" and passing only when they fit "sheetndx##.htm". CAiCE files go only to ListViewMiscellaneous, checked against slCAiCEFileTypes with the leading dot stripped and the extension lowercased.

Row building is the same for every list, so it gets one shared routine taking the failure-only list, the all list (possibly Nothing), the file, the text for the last column and the pass flag. The row holds the name without extension, the extension, the folder relative to the project, size and date when the file exists, and the last column. A failing file goes red into both lists; a passing one goes green into the all list only; with no all list the row goes straight into the single list. The obvious shortcut is to build one ListViewItem and add a clone to the second list, but under Mono a cloned item is drawn at the original's position, so I create a fresh item for each list.

Checking the required files against Index.xml's File/Info entries is its own piece of work, so I give it its own routine, which still needs writing, and call it only when DigitalDelivery is false. Everything from the first pass onward sits in a Try: an exception puts its message on StatusBar1 and returns False, and the Finally hides the progress bar either way. All the lists are cleared first so reopening a project does not pile up rows; afterwards each gets fmain.LoadComments and NothingToReport.

Elsewhere, the test helper MessageBoxAnswerer needs an optional action for other modal forms, so a test can tick the box on the show-all note and close it, and InitDialog changes to centre dialogs on the screen.

A test should open a small project through the menu and pin down that "bad name.dwg" is the only invalid name with the reason text in column 5, that the all list holds all five files, that the two plan.txt files under roadway and struct show as duplicate names and duplicate data with the struct file's hash in the last column, that a unique file is green in the all list, and that survey.alg is the one CAiCE entry.